The gun scripts that drive the on-screen bullet icons keep the current ammo count in a private field named just `b`. Anyone reading the bullet display logic has to trace the field back to `arbazstaticclass.bullets` to learn what it holds. It should have a descriptive name in gun1 and the other gun scripts, with no change in behaviour.

In gun1, `b` is copied from `arbazstaticclass.bullets` in Start, where it limits the loop that activates the `bullets` icons. It is copied again on every Update, where `assaultmodelevel1 - b` splits the array. Icons below that index are deactivated and the rest, up to `assaultmodelevel1`, are activated. The same one-letter field does the same job in gun3, gun3bullets and gun2button. gun2button also sets it to 3 or 5 in Awake, and the next Update overwrites that. I'll rename it to `bulletsLeft` in all four scripts so they stay consistent. That includes gun2button's doc comment that mentions the field by name.

It is a pure rename of a private field. The arithmetic, loop bounds and existing comments stay as they are, including the note that `bullets` needs at least `assaultmodelevel1` entries. Being private, it has no serialized or inspector name to keep, so scenes should not be affected. I'm not fixing the out-of-range risk when the count falls outside 0 to capacity here. A test only needs to show that icon visibility for a given `arbazstaticclass.bullets` value is identical before and after, and that everything compiles.